When a dialog opens in the middle of a drag on the diagram canvas, it takes the pointer and the window's focus. The canvas then never sees the mouse release, and the drag stays stuck. Moving the mouse after returning to the window keeps dragging the shape around. The drag should end at the last pointer position once the window is active again, and it should stay undoable as one step.

Right now `mouseIsDown` is cleared only in `MarkerCanvas_PointerReleased`. That handler tests `e.GetCurrentPoint(this).Properties.IsLeftButtonPressed`, and on a release that flag describes the state after the release. For a left release it is probably already false, so the check looks wrong even in the normal case. Checking `e.InitialPressMouseButton == MouseButton.Left` states the intent directly. The bigger gap is when no release arrives at all. A dialog taking the pointer means the canvas loses capture instead. I add a `PointerCaptureLost` handler that sets `mouseIsDown` to false. My understanding is that the activation path already ends the current operation when the button no longer counts as down. I still need to confirm that, and to check that the new handler gets wired to the canvas. I prefer this to stopping the operation inside capture-lost itself, because that event carries no position. Activation can use the last point seen. It also leaves any other capture-loss paths to the existing activation logic.

The test presses at (130,120) on a 60×40 rectangle at (100,100), then moves to (180,170). That moves the rectangle to (150,150). Next it drops the capture and fires `Deactivated` then `Activated`. A later move to (300,300) must leave the rectangle at (150,150). A single `Undo(1)` must bring it back to (100,100).